The print-job setting method always reports "设置成功！" and success, even when the batched update to the sys_t_print_job table does not actually change anything. Callers are told it worked when it did not. It should report failure, with a failure message, when no update happens.

Right now the method builds listCmd, logs the sheet_no, calls DbHelperSQL.ExecuteSqlTranByUp and throws away its return value. It then sets errMsg to "设置成功！" and bResult to true no matter what happened. If the transaction affects no rows, or the helper returns something non-positive to signal trouble, the client still sees success. I will check what ExecuteSqlTranByUp returns in each case, but it is probably an affected-row count.

The fix is to keep that return value and only set success when it is greater than zero. Otherwise errMsg becomes "设置失败！" and bResult keeps whatever value _Result starts with, which is probably false. I'm passing it through UtilityHandler.ToIntEx to match how other results in this code are converted. Nothing else needs to change, since the return shape stays the same. A test should pin down a matching sheet_no returning success, and a nonexistent sheet_no returning the failure message with bResult not true.